The SolidWorks sketching code no longer lines up with the shared data-definition library. It still names the board orientation through the options class, which no longer appears to be where that enumeration lives, and it tells lines, arcs and circles apart by comparing segment types to bare numbers. The drawing code should use the library's own orientation and segment-type names, so it builds against the current definitions. Outlines, holes and components must still be drawn exactly as before on Top, Front and Side boards, including arcs with negative angles and full circles.

The sketching routines in clsSWFunc branch on two things. The first is the segment type. When building curves, an arc with a negative IncludeAngle is normalised by adding 360, and a Select Case sends type 2 ("arc, circle") to the arc-building code. In the point-mapping routine, type 2 gets its centre from GetCentre, while type 1 is treated as a circle whose centre is the start point and whose end point is one radius away. The second is the orientation. The point mapping and the small helper that offsets a centre by a radius both switch on cwUDTDEF.clsOptions.enmOrientation.Top, Front and Side.

The need comes from the library moving on. The board-setup code beside this one now switches on cwUDTDEF.clsComponent.enmOrientation instead of the old clsOrientation axis names. The new offset-plane code reads the orientation from cwOPTDEF.clsOptions.Instance. So the orientation enumeration now probably lives on clsComponent, and the options class has its own namespace. References to cwUDTDEF.clsOptions.enmOrientation then either fail to compile or point at the wrong type. The bare 1 and 2 still compile, but only by accident. They break silently if the enum is renumbered, and they hide which branch means what.

I am naming the enum members directly: clsComponent.enmOrientation.Top, Front and Side, and clsLineSegment.enumsegType.Arc and Circle. I am not keeping numbers with comments, and I am not adding a local mapping table. The sibling file already uses clsComponent.enmOrientation, and one spelling across the partial class is easier to keep consistent. Importing cwUDTDEF and shortening the names would also work. But the rest of this file writes the full cwUDTDEF prefix, so I am keeping that style rather than mixing the two.

The real risk is that behaviour changes quietly. Moving from 2 to enumsegType.Arc keeps the same behaviour only if Arc really has the value 2 and Circle the value 1. I need to check clsLineSegment before trusting that. The comments ("arc, circle" on the arc case, "Circle so endpt and ctr Pt = startPt" on type 1) suggest those are the intended meanings. The same goes for orientation: whatever callers pass as the orientation argument must now be a clsComponent.enmOrientation value. Any caller still passing the old options value, or a raw integer, would fall through all the cases. In the centre-offset helper, that would leave the radius offset unapplied. I will search every caller of these two routines. One quirk stays as it is: the "arc, circle" case handles full circles given as 360-degree arcs, which matches how the new sketch reader describes circles.

Other places probably need the same treatment. Any other partial of clsSWFunc still comparing segType to numbers, or naming clsOptions.enmOrientation, should move to the new names in the same pass, so nothing is left half-converted. SetSketchPlaneName and similar helpers that take an orientation should be checked too, to confirm they expect the clsComponent type.

For tests, the Bench fixture already builds a 100 x 60 mm board 1.6 mm thick, with a 3.2 mm hole at (10, 10) and components on top, through the real CAD functions. A test should build that board and confirm that the outline and hole come out. The hole checks the arc/circle path end to end. It would also help to cover an arc with a negative included angle, and to run the point mapping once for each of Top, Front and Side. For a circle, that run should check that the end point sits one radius from the centre: along X for Top and Front, along Y for Side.